The phone viewer tests keep their own private copy of a helper for running a program built beside the tests. It largely duplicates the shared Proc class in Tests.Fabric, and they also have their own free-port finder. Proc cannot do what the phone tests need. It cannot run a program in a home folder of its own, type lines into the program's input, wait for a later occurrence of an output line, list every line so far, or wait for the program to exit and report its exit code. Proc should cover all of this so the phone tests can drop their copy and every test uses one helper.

Today Proc starts dotnet with the given dll and arguments. It sets OPENSSL_CONF and collects output lines under a lock. WaitFor returns the first line starting with a prefix, waiting up to 15 s on a Monitor signal. Stdin is already redirected but nothing writes to it. The phone tests' nested Program class does the same job with a few extras, and it polls with SpinWait for up to 20 s. Keeping two copies means fixes land in one and not the other. The phone version also starts the process before attaching its output handler, which is probably harmless but is an inconsistency.

I'm extending Proc rather than moving Program into the shared code, because Proc's Monitor-based wait is the better mechanism. I'll add a constructor that takes an optional home folder. When home is non-null, it sets HOME and the working directory to it. The existing params constructor will chain to it with null, so current callers don't change. The home-taking overload uses a plain array, not params, to avoid ambiguous overloads between a leading string and a params string list. WaitFor gains a count parameter that defaults to 1 and returns the count-th matching line, so old calls behave the same. Lines returns a snapshot copy taken under the lock. Type writes a line to stdin and flushes.

For Exited I'm returning a nullable int instead of using a bool with an out parameter. It returns null if the program hasn't ended within 15 s, and otherwise the exit code. After the timed wait it calls the untimed WaitForExit, which makes sure the redirected output has been read to the end before the caller inspects Lines. Skipping that would make checks on the final output lines flaky. The wait timeout becomes 15 s for the phone tests instead of their 20 s. WaitFor also stops asserting with the line dump, so those tests will need to add their own message if they want one.

On the phone side, the nested class and FreePort go away, along with the now-unused usings. The tests will use Proc and RemoteRun.FreePort, which still needs a check that it is public or at least reachable from that test. A test should confirm that a program started with a home folder sees it as HOME and as its working directory. It should also confirm that WaitFor with count 2 waits for the second match, and that Exited reports the real exit code with all output captured.